The _CEventLog interface is declared twice in the SystemBrowser2 namespace, and the two copies differ. The copy in this file lacks LogName, which CEventLog exposes. The duplicate should not build, leaving one complete _CEventLog that matches CEventLog and compiles cleanly.

This file declares an interface, _CEventLog, documented as the event log handle, with members like GetOldestRecordNumber. SBLib.cs declares _CEventLog in the same namespace too, and that copy also has LogName, as does its CEventLog class. Two declarations of one interface name in one namespace clash at build time. Even if only one were picked up, the one here would not match the class that implements it. I keep the SBLib.cs copy because it is the fuller one. I wrap this copy in #if false instead of deleting it, and add a comment saying which copy builds and why. That leaves the text in place for reference without it taking part in compilation.

Anything that referred to members on this copy should still resolve, because the other copy is a superset. That is probably true, but I still need to check the member lists side by side. A build check should confirm that there is exactly one _CEventLog and that LogName can be reached through it.